In this file, coroutines are started on the plugin instance through an explicit cast to MonoBehaviour at three places: opening the trade tab and scrolling to the bottom, the one-at-a-time setup run, and the inland build. The casts add noise and hide what the code does. Remove these redundant casts so the calls read plainly. Behaviour must not change, and this cleanup should match the same tidying being done in other files.

Right now the trade-tab "bottom" case, the setup launcher and the inland builder each call StartCoroutine through ((MonoBehaviour)InnangardPlugin.Instance). The plugin instance is presumably already a MonoBehaviour subclass, which is probably the case for a BepInEx-style plugin, so the cast is an upcast the compiler inserts anyway. It resolves to the same StartCoroutine overload, so the cast does nothing except make the lines longer. Other files are getting the same treatment. They drop casts like (object) on Logger.LogInfo arguments, (UnityEngine.Object)null in comparisons, and (float) on m_worldLevel. This is one consistent pass to strip redundant casts, and it is not a functional fix.

The one thing I need to check is that InnangardPlugin.Instance is typed as the plugin class and not as something more general, and that the plugin class has no hiding method named StartCoroutine that the cast was there to avoid. If both hold, calling Instance.StartCoroutine binds to the same method. The null check on Instance before SetUp stays as it is, and the guard on _settingUp is untouched. No test really pins this down beyond a clean compile and a quick run of inn.seatrade with "bottom", the setup command and the inland build. That run confirms the coroutines still start on the plugin object.